The web controllers still refer to the old DALTATO names: the DALTATO.Integration.Api and DALTATO.Integration.Dto namespaces, the DALTATOAuthorizationActionFilterBefore attribute, and DALTATOArchitectureBase.Paging types. The shared integration and architecture libraries now go by the SST name. The controllers need to point at SST.Integration, SSTAuthorizationActionFilterBefore and SSTArchitectureBase so that the web project builds against the renamed libraries. This covers the monthly effect type controller and its siblings in WorkFlow and Recruitment. Authorization, auditing and grid behaviour must stay exactly as they are.

The monthly effect type controller imports DALTATO.Integration.Api. Its Index, MonthlyEffectType_Read, both Save overloads and Delete actions are decorated with DALTATOAuthorizationActionFilterBefore, and Index also carries Audit. GetMonthlyEffectTypeByRequestType declares its response as the fully qualified DALTATO.Integration.Dto.WebApiResponse of a list of MonthlyEffectTypeApiModel. The libraries behind those names now carry the SST prefix, so every one of these references has to follow. Otherwise the project probably won't compile against them.

This is a pure rename. Each attribute keeps its position and its companions: Audit stays on Index, and HttpPost stays on the POST Save and on Delete. Only the prefix of the authorization filter changes. I keep the fully qualified WebApiResponse in GetMonthlyEffectTypeByRequestType rather than moving it into a using directive. That keeps the edit minimal and avoids bringing a second Dto namespace into scope next to the Api one. I leave the action bodies alone, including the null-to-empty-list fallback for the dropdown and the full-list read that Kendo pages in the controller.

The same treatment applies across the sibling controllers. FingerPrintType, the financial payment request controller and the Recruitment QuestionTemplate controller use the same filter and WebApiResponse names. Some of them also use DALTATOArchitectureBase.Paging.PagingResult, both as declared types and in the null fallbacks. Some apply the attribute with empty parentheses, and that form should be kept as it is. Other files probably carry the old names too. I need to search the whole solution for "DALTATO" in code, views, web.config namespace entries and any filter registration, so that nothing still refers to a type that no longer exists.

There is little behaviour to test. The main check is that the solution builds. Beyond that, a test should confirm that these actions still carry the authorization filter, that Index still carries Audit, and that the HttpPost actions are still restricted to POST. A test should also show that GetMonthlyEffectTypeByRequestType still returns an empty JSON array when the service payload is null.